The FEATURE_BROWSER_EMULATION setup leaves registry handles open. The key returned by the create call is never closed, and when the stored value is already 8001 the reopened key is left open too. The app runs unattended for long periods, so every key it opens should be released on every path.

At the moment the code calls Registry.CurrentUser.CreateSubKey for the FEATURE_BROWSER_EMULATION path and throws away the RegistryKey it returns. That handle stays open until the finalizer runs. It then reopens the same path writable with OpenSubKey, sets the "CyraRix.exe" DWORD to 8001 and flushes. The check branch compares GetValue("CyraRix.exe") with 8001 and does nothing when it matches, so onlineCheckKey stays open there as well.

The smallest fix is to call Close on the result of CreateSubKey right away. That keeps the existing create-then-reopen pattern. I could instead write through the key that CreateSubKey returns, but that changes the structure the comment describes, so I keep it and only close the throwaway handle. In the "already 8001" branch I close onlineCheckKey as well. I still need to confirm that the write path and the else branch close their keys, and whether an exception between open and close leaks a handle. A using block would cover that case but reshapes more code.

This is part of broader cleanup work. The serial ports are registered in components, and AcilMesaj dialogs are disposed after ShowDialog. A test should check that repeated startup leaves the value at 8001 and works whether or not the key already exists.